Two tests for StreamPlayEngine3 depend on whatever state is around them. The connect test looks for "登录代理服务成功！" anywhere in today's log file, so a line written by an earlier test or run can satisfy it. The play/stop test assumes something else has already connected. Each test should check only what it causes itself and should pass when run alone or in any order.

Today the connect test builds the path of today's log under AppContext.BaseDirectory and asserts that the whole file contains the login-success text. Every earlier Connect in the same process, or in an earlier run on the same day, writes to that file, so the assertion proves nothing about this call. The fix is to record the file length before Connect (zero if the file doesn't exist yet), then after connecting read the file's bytes, keep only those past that offset and decode them as UTF-8 before searching. Slicing bytes is better than slicing the decoded string, because the message is multi-byte Chinese text and a character offset would not line up with the file length. Deleting or truncating the log instead would hide real output and might fight with an open writer. One edge case is the date rolling over between computing the path and reading the file. That is unlikely, and I accept it.

PlayAndStop_RaiseInviteAndBye calls engine.Play right away. Play probably needs a live connection to the proxy, so the test only passes when an earlier test has left one open. Calling Connect() first makes it independent of order. The INVITE and BYE assertions should then still hold, and I should confirm that the extra REGISTER event doesn't upset the Single<X_MSGINFO> lookups, which filter by event type.